The method that assembles a serial frame into a byte array keeps its result in a local buffer named just `a`, which says nothing about what it holds. Give that buffer a descriptive name so the framing code reads clearly. Behavior and output must stay exactly the same.

The method builds a buffer of Length + 6 bytes. It writes STX, the Id, the low and high bytes of Length, every byte of Data, then CheckSum and ETX, and returns the array. The logic is correct. The only problem is that the buffer is called `a`. It sits beside the loop variable `b` and the index `i`, so a reader has to work out that `a` is the outgoing frame. Renaming it to `frameBytes` makes each indexed write read as "put this into the frame". That matches the existing comment about the six framing bytes.

This is a purely local rename. The name does not leave the method, so nothing else should need to change. I'm leaving `i` and `b` alone, because they are conventional for an index and an element. I'm not restructuring the writes either, so the byte order and length stay the same. A test that checks the exact byte sequence for a known Id, Data and CheckSum should still pass unchanged.